In the history input form, each of the seven name fields looks up a person through the same-name picker. If staff retype a name and then cancel the picker, or the lookup finds no one, the hidden ID from an earlier pick stays on the row. The new name then sits beside the old person's ID, and saving links the record to the wrong member. When nothing is chosen or found, the typed name should stay as entered and the row should carry no person ID. That way a name is never tied to someone it doesn't match.

Each of the seven name rows in this form handles a lookup the same way. It builds a 동명이인선택 picker and calls FindPidByNameLike with StDf.USEENCYPTOPT, Constants.EVNKEY and the row's txtCoreN text. It gets back a DictionaryEntry. Today, if the entry's Key is null it returns right away, and if the Value is null it also returns. The comment above the first row says this on purpose: the row is left exactly as it was, "including any ID set earlier." The other six rows say the earlier values are kept.

That early return is where the bug comes from. The name box keeps what the user just typed, but txtHidN still holds the ID from whatever was picked before. After a cancel or an empty result, the row pairs the new name with the old person's ID. Anything that later reads the hidden field would probably attach the record to the wrong member, and nothing on screen shows it. The hidden ID and the visible name are supposed to describe the same person. The only way to keep that true when no one is chosen is to drop the ID.

My fix is to clear txtHidN.Text in that no-selection branch and leave txtCoreN alone. The user's typing isn't thrown away, and they can correct it and look it up again. I'm also merging the two separate null checks into one condition on Key or Value. They already returned the same way, and now they need the same clearing step, so splitting them would only copy the line twice per row. I thought about the other options the code suggests. Restoring the old name to match the kept ID would throw away what the user just typed. Clearing both fields would do the same. Blanking only the ID fixes the mismatch with the least surprise.

The edge cases are worth thinking through. If the row never had an ID, clearing an empty field changes nothing. If the picker returns a non-null Key but a null Value, that now counts as no selection too, which matches how it was treated before apart from the clearing. The successful path, after the null check, stays as it is and still fills both fields from the entry. I also need to check whether anything listens to TextChanged on the hidden boxes or depends on them being non-empty. If some save or validation step treats an empty ID as an error, that may now show up where it didn't before. Since the old ID was wrong anyway, I think that is the correct result, but I'll look at how saving reads these fields.

The change has to go into all seven handlers, txtHid1 through txtHid7, each paired with its own txtCore. The first row's longer comment should be rewritten so it no longer promises the earlier ID is kept. The shorter comments on the other rows need the same update. Any missed copy would keep the bug for that one row, so I'll compare the seven blocks against each other.

A test should cover this sequence on a row: pick a real person so the hidden ID is set, type a different name, then cancel the picker. Afterward the name box should hold the new text and the hidden box should be empty. A second case should cover a lookup that finds no match, with the same expected result. A third should confirm that a successful pick still fills both fields. Ideally this runs against each of the seven rows, or at least checks one of them end to end.